When features are written to the table, non-point shapes get their measures swapped: the area column holds the shape's length and the shape_len column holds its area. Anyone querying or reporting by area or length gets wrong numbers. The two columns should hold the right measures. Separately, the table update in the non-existing-feature branch uses the wrong first argument and should use 1.

Right now, for anything that is not a Point or MultiPoint, the code writes _shp.Length() into the column from getCmd( 223 ), which the comment marks as area, and _shp.Area() into getCmd( 222 ), marked shape_len. The explanatory comment above even states this crossed mapping, so the bug is in both the code and its description. I swap the two values so area gets Area() and shape_len gets Length(), and I rewrite the comment to match. I keep the column ids as they are, because the inline comments tie 223 to area and 222 to shape_len. Points and multipoints still store 0 in both, and that is correct.

Further down, macroTableUpdate is called after the early return on fea_exists, so it only runs when no feature exists yet. It currently passes 0 as the first argument. That argument should be 1. What the index selects is probably a table slot or mode, and that needs checking against macroTableUpdate's definition and its other callers. A test should write a polygon and a line and check that area equals Area() and shape_len equals Length(). It should also check that a point gets 0 in both columns.